In FileOutput, the four-element array that reorders FM operator slots into the 0,2,1,3 output order is named CH. In this code "CH" reads like a channel index, and channels are a different thing here. Anyone reading the tone-packing loops can mistake the remapping of operator slots for a channel lookup. The array should get a name that says it is a slot order, and the comment that explains it should match. The bytes written to the object and tone binaries must not change at all. This is a readability fix only.

FileOutput declares a local int array, CH, holding 0, 2, 1, 3. Three places use it: the OPN-style FM tone block, the OPM-style tone block, and the separate gFM_ToneBin buffer. Each place has a run of four-iteration loops. Each loop reads Program.gFMTone[j].Slot[CH[k]] and packs one register field per byte, in this order: DT/ML, TL, KS/AR, DR (with AME in bit 7 in the two gObj blocks), SR, SL/RR, and SSGEG. The OPM block is the exception for SSGEG. It ORs SSGEG into bit 6 of the SR byte and writes a zero row where the SSG-EG row would go. The array only sets the order in which the four operator slots are written.

The trouble is the name. In a music compiler, "CH" reads as "channel". The file also deals with channels directly: there is a comment about channel data starting at 48 and about two-byte channel offsets in the header. So a reader who sees Slot[CH[k]] can easily think a channel number is involved. The comment above the first loop group already has to explain that CH reorders slots, which shows the name does not carry that meaning by itself.

I'm going with a plain rename to SlotOrder. That names what the array is: a permutation of operator slot indices. I considered pulling the seven-loop packing sequence into a helper, since it is repeated three times and differs only in the DR/AME and SR/SSGEG handling and the target buffer. That would change more than this task calls for, and the small per-block differences make a shared helper awkward. I also considered making the array a static readonly field, but that would change where it lives for no real gain. Keeping it as a local and changing only the identifier keeps the risk near zero.

Every use of CH[k] in the three blocks has to change, including the lines that carry the Ver.1.52 comments about the DR upper bit. Missing one would not compile, so the compiler catches that. The explanatory comment above the first group should say SlotOrder, with the line breaks adjusted. The original Japanese comment at the declaration already describes the array as a conversion table for FM tone data, so it can stay. The array contents stay 0, 2, 1, 3, and the k loops still run from 0 to 3. The output order is therefore unchanged: slot 0, then slot 2, then slot 1, then slot 3. That includes the note that the second byte of each group comes from slot 2.

No edge cases arise. The array is local to FileOutput, so nothing outside the method can refer to it, and renaming it cannot affect other files. I should still quickly check that nothing else in the method declares or uses a variable called SlotOrder.

For testing, the point to lock down is byte-for-byte identical output. Compile a source with several FM tones whose four slots have distinct DT, ML, TL, KS, AR, DR, AME, SR, SL, RR and SSGEG values. Run it both ways, OPN-style and OPM-style. Compare the gObj output and the gFM_ToneBin contents with output from before the rename. The expected per-group slot order 0, 2, 1, 3 should hold, along with AME in bit 7 of DR, SSGEG in bit 6 of SR for OPM, and the zero-filled SSG-EG row for OPM.